The recipient email check on this page has two problems. A whitespace-only address is not treated as empty, so the "empty recipient" warning never appears for it. Valid addresses whose domain ends in a label longer than three characters, such as .info or .museum, are rejected as badly formatted. Blank input should get the empty warning, and these addresses should be accepted.

Right now the empty check compares `entryMail.Text` to null or "" only, so a string of spaces slips past it. It then reaches the format branch, where the `!string.IsNullOrWhiteSpace(email)` guard skips the regex, and the user never gets the empty-address alert. I'll switch the first check to `string.IsNullOrWhiteSpace`, so blank input is stopped at the same point as truly empty input. The later guard then becomes redundant but harmless. I'll keep it and reword its comment so it says the whitespace case is handled earlier.

The regex `^([\w\.\-]+)@([\w\-]+)((\.(\w){2,3})+)$` limits each domain label after the first dot to two or three word characters. That rejects common longer TLDs. Changing the quantifier to `{2,}` removes the upper bound and keeps the two-character minimum. Single-character labels still fail, and multi-label domains like co.uk still pass. A test should check that whitespace-only input triggers DestinataireEntry_SL01, that an address ending in .info passes, and that an address with a one-letter TLD still triggers DestinataireEntry_SL02.